When a player object is destroyed, it keeps reacting to later login and level init events, which fire handlers on an object that no longer exists. Also, resetting a player leaves its current state without the values from its object data. Both should work correctly.

Destroy calls base.Destroy and Stop, but it never detaches OnLoginSuccess from AccountModule's LoginSuccessedEvent, or OnInit from LevelManager's LevelEditInitedEvent and LevelPlayInitedEvent. Those are probably subscribed during setup. After destruction the managers still hold the handlers, so the dead player is kept alive and its handlers run on the next login or level init. I will unsubscribe all three in Destroy, after Stop. Unsubscribing a handler that was never added is harmless for C# events, so a partly initialised player is fine. I still need to check where the subscriptions are made, so every one is paired.

In the reset path, CurrentState gets a new PlayerState, is copied into s, and Reset is called on s. PlayerState is probably a struct, so Reset only changes the local copy and CurrentState keeps default values. The simple fix is to write s back to CurrentState after Reset. Tests should check that CurrentState matches the PlayerObjectData after reset, and that destroying a player and then raising these events does not call its handlers.